The query builder accepts invalid queries without complaint. A query that names both local and cloud storage, has more than one action, puts conditions or update commands on an insert, uses and/or without a where, or runs an update-by-query without exactly one atomic operation should be refused. Today, validation just stops early and the bad query goes on to run with surprising results. An update-by-query using add is also wrongly counted, and sub adds the amount instead of subtracting it. Invalid queries should fail with a clear exception when they are built, and sub should subtract.

Right now throwIfTheCommandInvalid does not live up to its name. Each invalid case just returns, so a bad query passes validation. The early return also skips any later checks in the method. For example, a query that names both LOCALSTORAGE and CLOUDSTORAGE returns before the action count is checked and before a default SELECT of "*" is put in. The caller can't tell anything went wrong. Separately, sub(key, amount) forwards to add(key, amount) unchanged, so subtracting does the same as adding.

I'll replace each bare return with a thrown InvalidOperationException carrying a short message that states the rule. That fits the method's name, and it surfaces the mistake at build time instead of letting a malformed command map reach storage. I'm not returning a flag or an error object, because nothing reads the method's return value today, and an exception can't be ignored silently. When I look at the atomic-command count for UPDATE_DATA, it counts INC, DEC and SET but not ADD. So an update using add alone counts as zero, and under the new rule it would be rejected wrongly. I'll include ADD in the count and name add in the message. For sub, I'll negate the amount before passing it to add. Callers that call sub with an already negative amount will probably need a look.

Callers that relied on bad queries passing quietly will now see exceptions, so code that builds queries probably needs checking. Tests should show that building with both localStorage and cloudStorage throws InvalidOperationException. They should also show that an update with no inc, dec, add or set throws. A valid single-add update should still build, and sub should produce a negative amount.